In the report's filter header, the name shown next to a code is looked up from the wrong column. The department code control is asked for a contract name, and the contract code control is asked for a department name. The printed name is therefore blank or wrong unless the user typed it. Each entry should show the name that belongs to its own code.

When each "from/to" code is non-empty, the header text is built as a report string, then EZInstance.MergeReportString(typed name, looked-up name), then the code. For the entry built from txt_MA_BP_DAU, a department-code lookup, the looked-up name comes from GetFieldData("TEN_HD"), which is a contract-name column. For the entry built from txt_MA_HD_DAU, a contract-code lookup, it comes from GetFieldData("TEN_BP"), a department-name column. The two column names are swapped relative to the controls. The fix is to ask each lookup for its own name field: TEN_BP for txt_MA_BP_DAU and TEN_HD for txt_MA_HD_DAU. Everything else in these two statements stays as it is: the report-string ids, the typed-name arguments and the ", code;" suffix.

Swapping the two field names is the smallest change that makes each lookup return data for its own code. I am not restructuring the block. MergeReportString probably prefers the typed name and falls back to the looked-up one. If so, the bug shows mainly when the name box is empty, and that is the case a test should pin down. The keys and the typed-name controls used in these statements, such as ContractCodeFrom paired with txt_MA_BP_DAU and txt_TEN_HD_CUOI, still need a look of their own. The neighbouring branches also need checking for the same swap.